The leg scene's builder hand-assembles its tools and props with private helpers: the hidden hand and finger images, the band-aid prefab, the tagged mark sprites, trigger and scribble setup, and the wiring for soap, shower, electric shaver, forceps and woundplast. The beard and hair builders repeat much of the same code with small differences, so the scenes drift apart and each fix has to be made in several places. The leg builder should use the shared station helpers. The scene it produces must stay the same: the same objects, names, scales, collider sizes and listeners.

The leg builder registers its band-aid prefab inline, with "Normal" and "Flip" sprites at a 0.15 scale. It builds its leg marks by hand: a container named after the group, then sprites named group0, group1 and so on, each with a 2.56 by 2.56 collider and rescaled afterwards. It also keeps a private Hidden helper that makes a 100 by 100 image and deactivates it, plus Scribble and Trigger helpers. Scribble always uses DragTool mode. Trigger always allocates a single collider container. The scrub and lotion tools skip the Scribble helper and set MoveFinger mode and one painter field by field. Soap, shower, electric shaver, forceps and woundplast each wire their components directly.

None of this is specific to legs. The beard builder has its own band-aid registration at 0.3 and its own Scribble and Trigger helpers, and the hair builder has a Locks helper. All of them do the same thing with different numbers. The shared Station class already holds Tool, SpritePrefab and Painter. That is where these belong, and the parameters they take should cover what each scene varies: the prefab scale, the collider size, the number of containers and painters, and the scribble mode.

I'm moving the code into Station and not just tidying each file, because only shared code removes the duplication. Scribble becomes generic with DragTool as the default mode, so one call covers the plain ScribbleTool, TanTool and ToolLegLotion. Marks returns its sprites, so each scene keeps its own extras: the leg applies its scale, and the beard sets visibility and adds TransformInfoMark. The tool-specific wiring goes into shared calls that take the StationTool and the relevant inputs: Bubble, Clean, ElectricShaver, Forceps and Woundplast. ToolLegMessy stays in the leg builder. It is leg-specific, and its listener is added to the trigger before the forceps one, so the listener order stays the same.

Some details have to survive the move. The soap's BubbleTool currently gets a fresh ScribbleCheckData because the model's data isn't linked yet, so I need to confirm that the shared Bubble does the same. The woundplast has to keep re-enabling the plaster image when the trigger ends, and it still needs its ToolFixScar with the band-aid prefab loaded. The electric shaver needs its "Shaver" part at 0, 20 and the shock toggled on tool start and end. Forceps need State2 disabled at first. The shower passes one bubble tool and two painters. The scrub finger keeps its y offset of 180 - (Screen.height - 1136). Hidden keeps the 100 by 100 default, and the liquid image still passes 60 by 60 explicitly.

The leg-specific tuning stays in the leg builder: the bubble's random offset and scale, the clean radius, the OnCleanDone hook to ShowWater, and the TanTool bottle, squeeze, liquid and block layer. The beard and hair builders switch to the same Station calls, and any leftover private helpers in them get deleted. Other scenes with similar code probably need the same treatment, which still needs a look.

A test should build the leg scene and compare it with the old output. The band-aid prefab should have "Normal" and "Flip" children at scale 0.15. The marks should be named group0 upward with 2.56 colliders and the given scale. The scribble tools should have DragTool or MoveFinger as before, with the right painter counts. The triggers should have one container. The soap's check data should not be null, and the woundplast image should be enabled again after the tool ends.